In the cluster area, I can drag a cluster to a new spot, but the cluster's saved appearance never gets the new position. After a reload or a refresh of the layout, the cluster jumps back to where it was. The place where a cluster is dropped should be remembered.

The mouse-up handler in ClusterAreaView only clears _moving and releases the mouse capture. During the drag, the handler probably sets Canvas.Left and Canvas.Top directly on the item's container, the parent of the dragged element. A local value like that overrides the style's binding to the cluster's XPos/YPos. So the view shows the moved cluster, but ClusterVM.ClusterAppearance still holds the old coordinates. Anything that saves or re-reads the appearance then loses the move.

On release, and only while _moving is true, I plan to read Canvas.GetLeft/GetTop from the visual parent and write them to vm.ClusterAppearance. A plain click without a drag then changes nothing. Both the parent cast and the DataContext cast get checked before use. I'm not switching the drag to write the view-model directly during the move, because that would alter the existing move logic. A test should check that the appearance's XPos/YPos match the drop point after a drag.